The DALI network sync status lookup no longer builds, because the network interface state and network scan status enums it switches on have renamed their members. The same renames hit the other commissioning view models that map these states. The lookup should build again and report the same statuses as before: Closed, Opening, Access, NotAccess, Open, Scanning or Scanned. If the status labels shift, users lose track of where a DALI line stands during commissioning.

GetNetworkSyncStatus reads the interface state from networkservice.LookupNetwork and falls back to Closed if there is no network. It reads the scan status from livenetworkservice.LookupLiveDaliNetwork and falls back to the scan enum's idle value if there is no DALI network. It then maps the pair to a NetworkStatusEnum. Closed, Opening, Access and NotAccess map directly, and Failed maps to Closed. Initialised defers to the scan status: idle gives Open, active gives Scanning, and the terminal value gives Scanned. The enum members it names (Closed, Opening, Access, NotAccess, Start, Active, Killed) have been renamed. They are now CLOSED, OPENING, Accessible, NotAccessible, None, InProgress and Cancelling, and the sibling view model has the same interface state renames.

I am keeping this a pure rename inside the existing switch and not reshaping the mapping. The other view model moves to the new names without changing what each branch returns, and I want this one to match. The fallback values matter. A missing network must still come out as CLOSED, and a missing live DALI network must come out as None, so that an Initialised interface with no scan record still reports Open. Initialised, Failed and the discard arms keep their current results. I am not sure Cancelling is the right counterpart to the old terminal value, so it needs checking.

A test should run GetNetworkSyncStatus over every interface state and, under Initialised, over every scan status. It should pin the NetworkStatusEnum result for each case, including both null-lookup fallbacks. Other files that use these enums need the same update.